In frmMain, the step that pulls the contact GUID out of the form caption and puts it in a one-element array is wordier than it needs to be. It uses a throwaway intermediate string and a reflective array setter. It should read plainly, with the same result, so the lookup is easier to follow and maintain.

Right now the code strips the first 24 characters, which the comment says are "Phone AddIn for Act!" plus a space, into formtext2. It then lowercases that into contactguidstring, builds a Guid from it, and stores it with ContactID.SetValue(cguid, 0). formtext2 is used only once. SetValue goes through the untyped Array API and boxes the Guid, when a typed indexer assignment does the same thing with type checking. I'll chain Remove and ToLower into the contactguidstring declaration and use ContactID[0] = cguid. Behaviour doesn't change.

The edge cases stay as they are. If the caption is shorter than 24 characters, Remove still throws. If the rest isn't a valid GUID, the Guid constructor still throws. That's out of scope here. A test should check that a caption with the 24-character prefix and a GUID still resolves to the same Guid in ContactID[0]. The debug MessageBox still shows the lowercased string.